In the SQL-generation test for DBFunc, the second DataTable is called `empty`, yet it is not empty. It has three columns and a row holding a large long Id plus DBNull values for Day and Amt. The test's real purpose is to check how GetInsertSQL, GetUpdateSQL and GetDeleteSQL render null cells and a value beyond int range, and how they reject a key name whose case does not match. The misleading name makes the intent harder to read. I want the variable renamed to describe what it actually holds. Assertions and expected outputs stay exactly as they are.

The test method builds a DataTable with Id as long, Day as DateTime and Amt as decimal. It adds one row holding 3000000000L and two DBNull values, then asserts the exact flattened SQL that DBFunc produces. Insert renders the nulls as `Null`. Update keyed on Id puts Day and Amt in the set clause. Update keyed on Day produces `[Day] = Null` in the where clause. Delete keyed on all three columns is checked too. Two calls use the key "ID" in the wrong case and must throw ArgumentException. The variable holding this table is named `empty`, which suggests a table without rows or columns. That name invites the wrong reading, for example that the test covers the empty-table path, which it does not.

The cause is only the name. The setup and the assertions are right. What the table exercises is null cells, so `nullCells` says it directly. I considered a name built around the long value or the case-sensitivity checks. Those cover only part of what the block tests, and the nulls are the common thread across all four output assertions, so I am picking that.

Any other change is out of scope. Rewriting the assertions, splitting this block into its own test method, or adding a truly empty-table case could be worthwhile. It would also change what the test pins down, and I want this to be a pure readability fix. The expected strings, including the double semicolons and the `[Day] = Null` comparison, stay exactly as they are. That comparison is odd SQL, but it is current behavior. Questioning it belongs in a separate discussion.

The rename has to reach every use in the block. That means the three Columns.Add calls, the Rows.Add call, the insert assertion, both update assertions, the delete assertion and the two Assert.Throws lambdas. If I miss one, the build breaks, because `empty` would no longer be declared, so the compiler catches any gap. The `Flat` helper and the earlier table `dt` keep their names. No other file refers to a local variable, so nothing outside this method changes.

The test must pin down exactly what it does now. Null cells become `Null` in insert, update and delete output. The long value 3000000000 renders without truncation. A key name that differs only in case raises ArgumentException from both the update and delete builders. Since only the name changes, the test should pass unchanged.